The stats bar's property label never shows an item's or research's bonus. The "+8%"-style text is built and then thrown away, so players can't see what an upgrade adds. The label should show the signed bonus when there is one, and be empty when there isn't.

In ItemStatsBar the method sets supportRichText on propertyLabel. When bonus is non-zero, it builds bonusText in a local scoped inside the if block: a sign, then either the raw amount or a percentage of (max - min). It never writes that string to propertyLabel.text, so whatever the label held before stays there. I'll hoist bonusText out of the if and initialise it to empty. Then I'll assign it to the label every time, not only inside the branch. That way a zero bonus clears any stale text from an earlier call, and the bar can be reused safely. I'll leave the scale computation for statsBar as it is.

The research detail window now expects to show "+8%" for Energy, so the test checks ResearchPropertyLabel for that exact text. The research tracking level is being changed to report the bought level, upgrade.Level, rather than upgrade.Level + 1, to match items. The test pins that at 1 on the last RESEARCH_UPGRADED event.